When a ZalbeVia accounting transcode has an empty tax key, which happens when TransCodeAlways adds a transcode for an account that GetVATKey has no key for, opening the booking screen for the imported invoices fails instead of showing the bookings. Such a transcode should book normally, with no tax key (0) on the contra account.

The booking loop in the ZalbeVia class reads the transcode's tax key with a plain CInt on TranscodeRow.Item("TaxKeyAccount"). When that column holds an empty string, the conversion throws, so an invoice whose account maps to such a transcode cannot be booked. Empty keys are a legitimate state, since TransCodeAlways can create transcodes where GetVATKey returns nothing. The intended meaning is "no tax key", which is 0.

I'll guard the conversion: if the trimmed text is empty, TranscodeDestAccount becomes 0, otherwise it is converted as before. I could instead make sure TransCodeAlways never writes an empty key, but rows created that way probably already exist in stores, so tolerating the empty value where it is read covers both cases. Whitespace-only values should count as empty too. AccountNew is still converted with CInt, which I'll leave unchanged. The test empties TaxKeyAccount on the 3400 transcode, imports RG4711.pdf, opens frmStoreAccountingData, and checks that three rows appear and that the booking with contra account 3410 has TaxKeyContraAccount 0.